The piece-scattering code in PanelItem10 uses local names that do not say what the values are. The loop counter is called defaultValue, the angle values are temp1 and temp2, the piece counter is temp3, and the direction vector is called pos. Anyone reading or changing the slicing and force logic has to work out each variable's role by hand. The names should describe what each variable holds. Behaviour must not change, and the code should read like the sibling panel classes that are getting the same cleanup.

In PanelItem10, the block that builds cut lines from the "d" markers counts loop passes in defaultValue. That value is incremented each iteration and never used as a default. After slicing, temp1 holds 360f divided by piece.Count, and temp2 accumulates temp1 once per piece, so they are an angle step and a running angle. temp3 counts pieces in the foreach. pos is the normalized, z-flattened vector from a piece toward a randomly chosen marker, and it is passed to AddForceAtPosition scaled by 4. It is a direction, not a position. I am renaming these to count, angleStep, angle, pieceNum and dir. Those match the names used in PanelItem12, PanelItem3, PanelItem4 and PanelItem6 for the same pattern, so the panels read alike.

I am only renaming locals. Merging this repeated logic into a shared helper would reduce duplication, but it would touch every panel and risk changing behaviour, so it is out of scope here. count, angle and pieceNum still appear to be written but not read. I am leaving them in place because removing them is a separate decision. All names are method-local, so nothing outside the method needs updating, though I should check that none of the new names shadows a class field. The only real check is that it compiles and that the pieces still scatter with the same force when the panel is cut.